The MarkerData class works, but it is harder to read than it needs to be. The lazily created allele list starts with a hard-coded capacity of 2 even though the class already tracks how many alleles a marker has. The loops and locals use one-letter or misleading names, such as calling the normalized marker text "characters". The inequality operators carry redundant double parentheses. I want these tidied so the class reads consistently, with no change to parsing, output formatting or equality behaviour.

Right now the getter for the marker values creates a new List<Allele> with a literal capacity of 2. The parser, though, loops and checks the split count against NumberOfAlleles. The two agree today, but only by coincidence. If NumberOfAlleles ever changed, the capacity hint would quietly drift. Passing NumberOfAlleles to the constructor ties them together. Capacity is only a hint, so behaviour stays identical. I'm not adding a separate constant, because the class already has the right value.

The renames are cosmetic but worth doing together. In the parser, "characters" holds a whitespace-collapsed string, not characters, so normalizedString says what it is. The temporary "a" in the loop and the "c" in the WriteToOutputStream and ToString loops are all alleles, so I'll call them allele. None of this changes logic. Trim, collapsing spaces, splitting, returning null on a count mismatch, and appending a trailing space after each allele all stay as they are. The != operator becomes !(left == right) without the extra parentheses. Allele has the same doubled parentheses in its != operator, so I'm fixing it too to keep the two types consistent.

Since the intent is purely behaviour-preserving, tests should pin down what must not move. Parsing " A \t B " should yield alleles "A" and "B". Inputs like "A" or "A B C" should still return null. ToString and WriteToOutputStream should produce the same space-separated output, including the trailing space. Equality and inequality on both MarkerData and Allele should stay symmetric, including comparisons that involve null.